Several local variables in the station hub handlers are named after the wrong thing. A sign-pad window is called `operatorSignature`, and a direct-print window is called `printPreview`. These names mislead whoever reads or debugs the hub callbacks. The names should match the objects they hold, and behaviour must not change.

In this view model, two hub callbacks marshal onto the WPF dispatcher and open a dialog. One builds an `OperatorSignPad`, sets `VoucherTransporter`, maximizes it and makes it topmost, then calls `ShowDialog`. The other builds a `PrintDocumentDirect` with the voucher id, print type, line-item flag and product id, then shows it. The locals are `operatorSignature` and `printPreview`, yet neither window is a signature or a preview. I'm renaming them `operatorSignPad` and `printDocument` so each name matches its type.

This is part of a wider naming cleanup, so other files get similar renames, for example `sydeZoClientClient` becomes `clientProcess` and the `cctor` regions are relabelled `ctor`. Both variables are lambda-local, so nothing outside these closures refers to them, and a rename here cannot affect callers or bindings. I'm leaving the odd indentation inside the dispatcher lambdas alone to keep the change minimal. A compile is enough to check the result. There is no behaviour for a test to pin down beyond confirming that both dialogs still open with the same properties set.